When a player taps share on a locked suit and then browses to another suit before the three-second delay ends, the unlock lands on whichever suit is showing at that moment. The suit shown when share was tapped should unlock, and no other suit.

Today the share reward fires three seconds after the last tap on Fbshare. The test only checks Flags[1] while the player stays on that suit, so it cannot tell a suit captured at tap time from one read when the delay ends. Most likely the delayed unlock looks up the current preview index when it runs, so a Nextclick during the wait moves the reward to the next suit. I will record the suit index when share is tapped and unlock that index when the timer ends. A repeated tap should update the record, because the timer counts from the last tap. I prefer this to blocking navigation during the wait, since browsing should stay free.

The test taps share on suit 1, waits two seconds and asserts Flags[1] is still '0'. It then calls Nextclick, waits past the deadline and asserts the whole flag string is "1100000000", so only suit 1 is newly unlocked and the neighbour is untouched. After Prevclick, _FBbtn must be hidden on the suit that was unlocked. I also add a check on the video path: OpenSuits(4) followed by watchvideonow must set Flags[6]. The way the page number maps to the flag index there needs a look.